The material effect component has three timing problems. The hide/return-to-pool timer fires too early when the effect repeats several times or has a start delay. A periodic replay stops for good if the object is deactivated during its wait. Tiling and offset animations do not visibly update UI Images. The effect should finish fully before hiding, resume repeating after reactivation, and animate on Images as well.

Right now WaitFXandHide only doubles the wait for Yoyo loops. It ignores _nTimes and the start delay that the tween gets through SetDelay(_delayStartingTime). When the effect plays more than once or starts late, the object is hidden or pooled before the animation ends. The fix is to multiply the wait by _nTimes when that is greater than 1, then add _delayStartingTime, so the wait matches the full tween length. The Yoyo doubling stays first, so a yoyo that runs n times waits 2·n·easeTime plus the delay. I'm assuming _nTimes maps to finalLoops in the same way; I should check how finalLoops is built to be sure.

For the repeat case, Update only runs the apply path when _isReadyForApply is set. A wait coroutine that is cut short by deactivation probably never sets that flag back, so the replay dies. I'll add OnDisable to re-arm the flag, but only once _material exists, so an object that was never set up doesn't apply early. For the Image case, the float path probably already pushes changes through UpdateImageMaterial. The tiling and offset tweens don't, so I'll attach OnUpdate(UpdateImageMaterial) when _image is set. Tests should cover three things: the hide timing with n repeats plus a delay, a replay that resumes after disable/enable mid-wait, and Image tiling that visibly changes.